The 売掛管理表 form (frmUrikake) cannot load its toolbar icons when the application runs on a platform that does not treat the backslash as a path separator. The paths for the search, print, Excel and close images are built with backslashes, so the bitmaps fail to load and the toolbar setup breaks. The form should open with its icons on every platform it runs on.

Right now the toolbar setup in frmUrikake joins GetAppPath() with literals like "\icons\page_find.gif", "\icons\action_print.gif", "\icons\table.gif" and "\icons\action_stop.gif" and passes them to New Bitmap. On Windows that works. Where '/' is the only separator, though, the backslashes are taken as part of the file name, so the Bitmap constructor throws. That happens inside the Try, so the rest of the toolbar wiring after the failing line is skipped, probably including the event definitions. Switching the literals to forward slashes is the smallest fix. Windows accepts '/' too, so one spelling covers both. Path.Combine would be cleaner. But the other forms probably build icon paths the same way, so I'll match the existing concatenation style and check GetAppPath separately for trailing separators.

The outside tests drive the 売掛管理表 menu item with a Dialogs helper. That helper now takes DialogResult.Yes, probably so the confirmation prompt the form raises is answered. A test should open that screen and confirm it gets through setup without an error dialog, which shows the bitmaps loaded.